The challenge screen tests do not cover what happens when a player taps their own challenge to forfeit it, or taps a won challenge to claim it. We want tests that confirm two things. Tapping a challenge the player issued asks "Are you sure?" and, once confirmed, withdraws it if it is still only issued, or forfeits it if it is running. Tapping a completed challenge the player won pays out five coins. In both cases the challenge should be removed from the player's properties and the list should reload. These are paths that touch coins and challenge state, so regressions there matter.

The test class already drives the challenge screen through OpenScreen, Rows(), Label(), Events() and the fake GSBackend. The existing tests cover listing, ordering and the turn-scoring path. One of them builds a completed challenge inline inside the ActiveChallenges script data: challenge c4, challenger player-1 ("Me"), challenged f2 ("Bob"), with Data(300, "player-1"). I need that same completed map again for a claim test, so I'll pull it into a small static factory. The listing test then uses the factory too and does not keep its own copy of the long literal.

The forfeit test sets up two challenges issued by the player. c1 is ISSUED against Ann and c2 is RUNNING against Bob, both with f-side turns. Each time, the first row's PlayChallenge should raise a UIDialog whose message is "Are you sure?". Confirming with Ok and advancing a frame should act on that row. After the first confirmation the list probably reloads, so c2 becomes row zero. That is why looping twice over Rows()[0] works.

The outcomes I want to pin down are these. The issued challenge ends up WITHDRAWN in the backend. Only the running one produces a Forfeit_Challenge event, carrying ChallengeId c2. Both produce a Properties event with RemoveChallenge c1 and then c2. After everything, exactly one row remains, labelled "Vs Bob". I'm inferring that it stays listed because a forfeited challenge is not withdrawn in the backend. That's worth checking against the screen code rather than assuming. If the reload doesn't happen between iterations, the test will show it.

For claiming, I put only the completed c4 into ActiveChallenges. The single row's Message label should read "CLAIM REWARD". Before tapping, I record how many ListChallengeRequest calls the backend has seen, counting requests whose "@class" is ".ListChallengeRequest". After PlayChallenge I run the engine for 0.6 seconds, which I expect to be enough for any claim animation or delay. Then I check four things. There is exactly one Grant_Coins event with Coins 5. There is exactly one Properties event, removing c4. The row object has been destroyed, which Unity's overloaded null comparison shows as row == null. And exactly one more list request has gone out.

Counting list requests relative to a baseline is better than asserting an absolute number. Login and opening the screen may issue their own lists, and I only care that the claim triggers one reload. Using Assert.Single on the events also catches a double payout, which matters most here since coins are involved.

No production code needs to change for this. If the tests fail, that points to a gap in the screen's forfeit or claim handling, and I would look into that separately.